The networking code registers, unregisters and sends messages using bare numeric IDs such as 2002, 2010, 4010, 5003 or 9999, repeated across several classes. Nothing says what each number means, and the client and the server have to agree on them, so a single mistyped number quietly breaks a handler or a request. The same goes for the hardcoded compatibility version sent during the handshake. I want every message type, and the compatibility version, referred to by a meaningful shared name. The numbers sent over the wire and the behaviour must not change.

Right now this class's constructor registers about two dozen handlers on `clientOrServer` with literal integers: 2002 for food spawning, 2010–2014 for axon and node actions, 2004–2006 for fungi and spawn options, 4010 for the boundary change, 5003/5004 for remote controllers, 2000 for chat, 9998/9999 for access commands and responses, 8000/8001 for the hall of fame, and 9995 for migration. `OnDestroy` then unregisters them with the same literals, in a different order and with mixed indentation. The only thing tying a registration to its unregistration is that the numbers happen to be typed the same twice. The session and sync code does the same with 1999, 3000–3004, 5000–5002 and 6000, and the handshake sends `CompVersion = 22` as a bare literal.

The real problem is that these IDs are protocol. The server must use the same numbers, and a typo compiles fine. So I'll give every ID a single named definition. Message types that both sides send, such as chat, compatibility, axon actions and fungi, belong with the `Bidirectional` message classes. Requests go under `Requests`, and command replies like mod and boundary options go under `Commands`. Types that are only received, like food spawns, energy rectification, sync handles and hall of fame, can be referenced unqualified from the handler classes. That probably means they sit on a shared base type or a static import, and I need to confirm which one compiles for both this class and the sync class. I'd rather group them by protocol direction than keep one flat enum. The `RegisterHandler`/`Send` calls take plain shorts/ints, and an enum would force casts at every call site.

Some names don't line up well. 4010 is registered to `rectBoundaryChangeHandler`, but the type is really a petri radius change, so I'll name the constant after the message, not the handler. 9999 feeds `accessResponseMessageHandler`, but the payload is generic JSON data, which the session's `OnJSONDataMessage` suggests too, so the name should describe the data. 2057 is the colour change and belongs with the bidirectional group. The compatibility version also gets a named constant next to the compatibility message, so bumping it happens in one place.

Edge cases: every constant has to keep exactly the old value, or an old server and a new client will silently stop talking. `OnDestroy` also unregisters 6000 even though this constructor never registers it. The sync class registers it on the client connection, so that teardown call stays and just uses the sync-finish name. I'm not going to reorder or otherwise "fix" the unregister list here. Each call should keep its meaning and only get a readable name. I'll also keep the handler-before-send ordering in the compatibility handshake, which its comment explains.

Other places change along with this: the session handshake (compatibility, mods, boundary, owned controller requests), the sync routine (sync request, handle, partial confirm, finish), and anything on the server side that still uses literals. Those should be searched for and moved over too, so both ends refer to the same definitions.

A test should check that each named constant equals the literal it replaces: 2002, 2003, 2055, 2056, 2020–2022, 2010–2014, 2004–2006, 2057, 4010, 5000–5004, 6000, 2000, 9995, 9998, 9999, 8000, 8001, 1999, 3000–3004. It should also check that the compatibility version is still 22. It would also help to check that every type this class registers is unregistered in `OnDestroy`, so a future addition can't leak a handler.